The Python 3 test for the host's script library runs only the default text and Example 1. It never runs Example 2, which reads values from the command line and then adds a curve to the document. If that template broke, nothing would notice. The test should also run Example 2, feed its prompts, and confirm that its curve lands in the document.

Right now the test types no input. It runs the default code and then Example 1, which prints the first intersection point. It expects the object count to grow by 3, the output to contain "Hello World", and Example 1's output to end with the point. Example 2 is never used. It prompts on the command line, so running it needs answers fed through the typed input. I'll pass "0\n1\n10\n" to StartProgram.Typed. That should cover its prompts in order, though I still need to check that three answers match what the template asks for. Then I build a fresh code object from language.Templates["Example 2.py"] and run it after Example 1.

Example 2 is expected to add one curve, so the count assertion becomes objects + 4. The test name should mention the examples in general, not only Example 1. The Example 1 output check stays the same, and I don't capture anything from Example 2. The count is enough to show the prompts were answered and the curve was added. I'll also add a short comment explaining where the typed input goes.